The `EntityType` enum is being consolidated. Player, character and corpse are merging into a single `Unit` kind, and building is splitting into barricade and turret. The serialization code still checks the old `Character` kind to decide whether `charInfo` is written and read. Unit entities must round-trip their character info correctly.

In the entity serializer I write `type`, `ownerPlayer` and `charGMIndex`, and then write `charInfo` only when `type` is `EntityType.Character`. The deserializer mirrors this by reading `charInfo` under the same condition before reading `position`. After the enum consolidation, entities that carry character info are tagged `EntityType.Unit`, so the guard has to test `Unit` on both sides. If it doesn't, `charInfo` is probably skipped for exactly the entities that need it. Both branches must change together, because if they disagree the stream misaligns and `position` and every field after it are read from the wrong bytes.

I'm keeping the conditional layout and only swapping the enum member. Sibling code such as the loot and trap checks in `UnitController` and `Item` is already moving to `Unit`, `Barricade` and `Turret`. Data saved under the old enum values probably won't load cleanly, and that still needs a look. A test should round-trip a `Unit` entity and check that `charInfo` and `position` survive. It should also round-trip a non-unit type and check that no `charInfo` is written.